The column comparer for the breakpoint list works, but its sixteen locals are named str1 through str16. A reader has to count pairs to see which column each variable belongs to, and it is easy to pair the wrong numbers when editing a case. I want the locals renamed so each name says which BreakpointNode field it holds and which of the two nodes it came from. Sorting must behave exactly as it does now, including plain string comparison and the existing handling of an out-of-range column index.

The comparer casts both arguments to BreakpointNode and declares sixteen string locals up front, all set to String.Empty. It then switches on _iColumn. Each case from 0 to 7 fills two of those locals from the matching property of bpNode1 and bpNode2 and stores their CompareTo result in iCompResult. The properties are Index, CodeOffset, SP_Pos, SP_Offset, Length, Assembly_Successors, Successors, and the string form of StepInSuccessors via GetStringRepresentation. The logic is fine. The trouble is that str1 to str16 carry no meaning: to know that str9 and str10 are the Length pair, you have to count cases. A copy-paste slip, such as comparing str9 with str12, would compile and quietly give a wrong sort order.

I'm making this a pure rename. Each local gets an "st" prefix, the property name, and a suffix of 1 or 2 for the node it came from. That gives stIndex1 and stIndex2, stCodeOffset1 and stCodeOffset2, stSPPos1 and stSPPos2, stSPOffset1 and stSPOffset2, stLength1 and stLength2, stAssemblySuccessors1 and stAssemblySuccessors2, stSuccessors1 and stSuccessors2, and stStepInSuccessors1 and stStepInSuccessors2. The 1/2 suffix matches the existing bpNode1/bpNode2 and o1/o2 naming, so the pairing is clear at a glance.

The code itself points to a tidier option: drop the sixteen locals and use two shared strings, or compare the properties inline in each case, since only one pair is used per call. I'm not doing that here. The task is readability without any change in behaviour. Collapsing the variables would change the method's structure, and I want a change that is obviously behaviour-neutral. Descriptive per-column names also leave room to treat one column differently later without untangling shared variables. Declarations stay in their current place and keep their String.Empty initialisers.

Edge cases don't change, and I'm keeping the existing comments with them. Index and the other columns are still compared as strings, so "10" still sorts before "9", as the comment in case 0 notes. StepInSuccessors still sorts by its text form, as the comment in case 7 says. The default branch for a column outside 0 to 7 is left untouched. If any property can return null, CompareTo on it behaves exactly as before, because only the variable names change.

No other file needs editing. The variables are local to this method, so nothing outside can refer to them. I will still search the method body beyond the switch for any leftover reference to the old strN names. If one exists after the switch, it has to be renamed too, or the build will fail, which at least makes a miss obvious.

A test should pin down that sorting is the same for every column. For each _iColumn from 0 to 7, compare two BreakpointNode instances with differing values and check the sign of the result against a direct string CompareTo of the matching property. For column 7, that means comparing GetStringRepresentation of StepInSuccessors. One case should keep the string-ordering quirk, for example Index "10" against "9", so a later switch to numeric parsing is a deliberate choice. Running existing tests for the out-of-range column case, if any, confirms the default branch is unaffected.